The asset generator has several faults. In a ground texture folder that holds winter or snow variants, detail and opposite-season textures get written as a container's diffuse, normal or parameters texture. Every folder's generated thumbnail is replaced by the root one, even when the folder has its own. The obsolete-asset finder misses folders named with nothing after the version, and the paths it lists may not match the real folder. Deleting files with an empty search string, or one ending in a comma, wipes everything. Each of these should behave sensibly.

The ground texture config builds a winter container and a snow container by matching substrings in file names. When a winter albedo exists, the winter container takes any name containing "albedo" and "winter", and that includes something like g_albedo_detail_winter. When no winter albedo exists, the fallback takes any name containing "albedo", which pulls in detail and snow files too. Normals follow the same pattern, and the parameters fallback accepts snow files. The snow container mirrors all of this with winter in the place of snow. The existing comment even says every albedo name is written, so a single container can end up with several diffuse-texture entries. I will keep the substring approach, because every other rule in this method works that way. I will add exclusions: detail is never allowed in the seasonal albedo and normal matches, and the fallbacks reject the other season's keyword, with the albedo and normal fallbacks also rejecting detail. The comment needs rewriting to match.

Next is the thumbnail. CreateThumbnail is always given m_directoryStr, so a folder's own thumbnail.jpg gets replaced by the root one. I will pass dir when a thumbnail.jpg exists there, and fall back to the root otherwise. Here the source and the output folder are the same place. I still need to check whether CreateThumbnail copes with copying a file onto itself, or at least leaves the file intact.

The obsolete-asset finder parses folder names by finding the spaces around the kuid numbers. For a name like "kuid2 1 2 3" there is no space after the version, so IndexOf returns -1 for pos4. versionDif then goes negative and the version cannot be read. The second parser already clamps negative spans to 0, but that only produces an empty version. In both places I will treat a missing trailing space as the end of the name. The listing is also rebuilt as a_dir + dirCull. Probably dirCull is a reduced form of the folder name, so that path need not match the folder that was actually visited. Writing dir itself is more direct.

Delete-files splits m_fbxManipulationString on commas. An empty field yields one empty string, and ".fbx," yields a trailing empty string. Every file name contains the empty string, so with the toggle off every file is deleted. I will drop empty pieces after the split. If nothing is left, I will log "Search string empty, please provide a comma separated string. No files deleted" and return. Rejecting only the fully empty field would still leave the trailing-comma case, and that case is just as destructive. This uses Where and ToArray, so I need to check that System.Linq is imported. The summary also has the toggle backwards: when m_dontDeleteIfMatched is off, matching files are deleted. I will correct it and mention that an empty string deletes nothing.

The ground texture test should add detail winter albedo and normal files. It should then check that the winter container holds exactly g_albedo_winter plus the default g_normal, since there is no plain winter normal. It should also write distinct root and folder thumbnails and confirm the folder keeps "own". The delete test needs a trailing-comma case that behaves like plain ".fbx", and an empty-string case where all four files survive.

The P4 test should use a "kuid2 1 2 3" folder with no suffix and expect it to be reported as obsolete next to its "kuid2 1 2 4 new" successor.